The store and bag windows refer to item effect types by their own names, such as GOLD, ENERGY, COMMISION and FREE. The store's effect-type enum only knows the long names, so that UI code cannot use it. The enum should accept both sets of names, each meaning the same existing value, so the windows can use it without the stored numbers changing.

Today the enum in ObleFen.GameData.SQLStore holds one set of names. They run up to MercTerritoryBattleDefUpBuff at 12, next to StigmataProtect at 10 and MercTerritoryBattleAtkUpBuff at 11. Each carries a Chinese comment on what it does. The store and bag windows use other names for the same types, and the enum does not have them. The obvious fixes are to rename callers or to add a lookup table. Both mean touching a lot of UI code. Giving the enum members that reuse existing values keeps every number tied to data as it is. The same approach is being used on other enums elsewhere in the project.

The catch is that C# aliases share a value. Enum.ToString or a switch on these values may then return or match an alias instead of the original name. Any code that prints the names or parses them from strings still needs a look. I keep the mapping in order, with COMMISION and MERCENARY for MercenaryEnhanced, FREE for StigmataProtect, and UP and REDUCE for the territory buffs. A test should check that each alias equals its target's integer value and that no existing value changes.